The desktop test suite still checks a PDF save-path rule: keep an earlier file unless asked to replace it, number a clashing name, and turn a slash into an underscore. That rule is being retired from the desktop head. The suite should test only what the product still does, so it keeps building and stays meaningful.

Today `A_saved_pdf_keeps_an_earlier_file_unless_asked_to_replace_it` calls `PdfSavePlace.PathFor` under the temporary `_root`. It expects `Ana_Plan.pdf` when no file exists. Once that file is written, it expects `Ana_Plan (2).pdf` with `replace: false` and the plain name with `replace: true`. It also expects `a/b.pdf` to come back as `a_b.pdf`. With that helper leaving the desktop, probably as part of wider tidying that also drops the `ClosedOfflineSitting` checks elsewhere, this test has nothing left to call. I'm deleting it rather than porting it. If the numbering and sanitising rules live on somewhere else, their test belongs beside that code, and I still need to check whether anything still saves PDFs that way.

The rest of the class stays as it is. The constructor and `Dispose` still manage `_root`, and the `FlippedStore` subclass of `PcAlertFileStore` still backs the alert-file tests, so the fixture keeps a user. No new test is needed here. What matters is that the remaining alert-store tests compile and pass without the removed type. Nearby, the CentreOpens check now asks `OfflineSignInFlow.InSitting` through `AddWebHead` instead of leaning on `ClosedOfflineSitting`.